The test scene cannot exercise the main menu's screen switching, the be-a-hero menu, the shortcut buttons, the blacksmith or the lottery. Their roots and inner objects are never built, and the login gives the hero nothing to repair, dismantle, combine or draw with. The scene should build these screens with their tab buttons, item lists and panels at the paths the game looks them up by. It should also give the hero a name, fragment stacks, a worn helm and lottery coins. That lets tests of these screens run the way the existing workshop and gem tests do.

Today `Scene` builds a fixed set of roots and fills each component's fields with child objects through `Make`. Per-field extra components come from `Types`, inspector values from `Values`, and named children from `Extras`. `Prefabs` marks fields that get a prefab instead of a scene object, and `Under` nests a field's object inside another field's object. Every array field becomes exactly two elements, `f.Name + i`, and each element gets the same value string from `Values` with no way to tell them apart. There is no root for the main menu, the be-a-hero menu, the blacksmith or the lottery, and none for the long list of screens the main menu opens and closes.

The main-menu switcher needs every screen it toggles to exist. Otherwise, switching status touches missing objects and a test cannot check that exactly one screen shows. So I add a `Root` for each of those screen types, named after the type, plus `MainMenu`, `BeAHero`, `Blacksmith` (with `UIFixCalculate` beside `UIFixPanel`) and `Lottery`. The shortcut buttons differ only by their `mytype`. So I create one child of a `Shortcuts` root per value of `UIENHANCEBTNTEST.type` and set the field directly, rather than listing each one by hand. The equipment screen's attribute and goods pages must sit under `m_equipmentUI`, which sits under `m_characterRootUI`, because the expected paths run through them. That belongs in `Under`.

Several panels are rows of buttons of one component type that differ only in a type field: `UIBeAHeroBtn.type`, `Btn_Fixpanel.Btn_FixType` and `ButtonGaqia.Btntype`. Writing each `Extra` by hand would repeat the same name in two places. A small helper that turns a list of values into extras, each named after its value and setting that field, keeps it to one line per panel. The lottery's searching panel also needs a `CenterIcon` child, so I concatenate one more extra, which needs `System.Linq`. The fix panel's item lists, buttons and left panels get their components through `Types`. Their grid templates are prefabs, and the lists and buttons live under their tab's panel. The `Btn_FixTip.Type` values go in `Values`; `Btn_Fix_one` gets none there.

The lottery's `result_Icons` needs five slots, not two, and its icons need to know their position. I add a `Sizes` table for arrays whose length is not 2, and pass the element index into `Make`. There the value string goes through `string.Format` with the place counted from 1. `Make` keeps a default index of 0, so non-array fields still work, and a `{0}` in one becomes 1. The edge to watch is that every string in `Values` now passes through `string.Format`. A value with a literal brace would throw. The current entries have no braces but `big_Icon`'s `{0}`, but later ones must escape them.

The login data must feed these screens. The hero gets a name, a guild skill level, searching-trough values and copper, silver and gold lottery coins. Two fragment stacks, base IDs 5001 and 5002, go in the bag for the combine tab. The helm's `ShowDurability` assignment becomes `CurDurability`. Probably the repair price and the fix list read the stored durability, and setting only the shown value leaves the helm looking whole.

Tests should pin that each main-menu status shows its own screen and hides all others. They should check that the be-a-hero buttons open their workshops and hide the menu. For the blacksmith, each tab should list the right items, and repair-one and repair-all should send the item's UID and zero. Dismantle and combine should send their requests, and a full bag should refuse. For the lottery, the five result icons should carry numbers 1 through 5.